When I switch the selected Sentry rule in the editor, the rule I was leaving sometimes loses its device target. Its TargetUid is silently set to null. Switching between rules should never change the rule being left. The newly selected Device-scoped rule should still show its device in the picker right away.

Today OnSelectedRuleChanged clears DeviceFilter and then calls refreshDeviceMatches directly, so the new rule's pinned device appears at once. This handler runs before SelectedRule's change notice reaches the view. At that moment the device picker is still bound to the previous rule. The immediate full refresh can rebuild DeviceMatches without the previous rule's device. When a picker's selected item leaves its list, it writes null back. The null lands in the old rule's TargetUid, so that rule's scope is corrupted just by navigating away.

I'll split the work. I do the cheap part right away: if the new rule is Device-scoped and tryResolveDevice finds its TargetUid, I insert that device at index 0 of DeviceMatches, but only when no entry has a matching Uid. Because this only adds and never removes, the old rule's device stays in the list. The full refresh goes through scheduleDeviceMatchRefresh, so it runs after the binding has moved to the new rule. I also guard against m_disposed, a null m_registry and a null rule. A test should switch from a Device-scoped rule to another rule and check that the old TargetUid is unchanged and the new device is first in the list.